When the stash holds exactly a multiple of a page's worth of modules, for example 24, the inventory's paging counts one page too many. Players can then page onto an empty grid page. The page count should match the number of items, so full pages never add a blank one.

VisualizeModules sets _maxPage, the zero-based index of the last page, to visualList.Count / HOLDERS_PER_PAGE using integer division. That works for 0 through 23 items and for 30 items. At exactly 24, though, it gives 1, which reports two pages when the second one would be empty. The same happens at every multiple of HOLDERS_PER_PAGE. The fix is to divide (Count - 1) instead, the usual ceiling-minus-one trick. Zero items still gives 0, because C# integer division truncates toward zero, so -1 / 24 is 0. I'd rather do this than add a special case for exact multiples or switch to float ceiling math. _maxPage is a float, but it's assigned from an int expression, so the truncation still happens before the assignment.

The summary comment on _maxPage uses 30 items as its example, and it needs to read 29 / 24 now. A test should check that 0, 24, 25 and 30 items give last-page indices of 0, 0, 1 and 1.